The kids screen's message styles ("default", "info1" and "Title1") still ask for a font style called Default. The message viewer's plain, undecorated style is named Regular. The screen should refer to it so it builds again and its messages draw as plain text.

In LoadControls, the kids view registers three message styles on _messageViewer, and each one passes FontStyle.Default. The viewer's drawing code only adds extra work for FontStyle.Shadow (an offset copy) and FontStyle.Stroke (four offset copies). Any other value just gets the single plain DrawString. The plain value is called Regular, so I am pointing all three styles at FontStyle.Regular and keeping font name, scale, colour, presentation style and timings as they are. I considered Shadow or Stroke to keep some outline, but that would change how the screen looks, so I am not doing it.

These same styles use PresentationStyle.Gliding and PresentationStyle.Typewrite. The PresentationStyle enum in the viewer is losing those values, and the viewer's draw loop no longer handles them. Those references still need a look before this screen compiles. A test should check that the three styles build and that text drawn with Regular gets no shadow or stroke pass.